In the cake-mixing scene the bowl and the pan keep their colliders turned off while they are filled. Ingredients dragged onto the bowl, and the bowl dragged onto the pan, never register and snap back to where the drag began. Releasing an item over its target should count as arriving there.

Today Drag_fast_food only counts an arrival from OnTriggerEnter. It passes the other object's name to Arrive, and OnMouseUp sends the item back to where the drag began if it has not arrived. The cakemixture_fast_food scene, per the class summary I'm writing, turns off the colliders of "bowl" and "pbowl", so no trigger ever fires there. I don't want to switch those colliders back on, because the scene turns them off for its own reasons. Instead I'll give the base class a virtual Over, called on mouse up, whose result goes through the same once-only Reach path that OnTriggerEnter uses. The base returns null. Drag2_fast_food overrides it to return null unless a cakemixture_fast_food exists. The bowl checks against "pbowl", and every other item checks against "bowl".

Containment is a check of the target Renderer's bounds against the item's x and y, with z taken from the target so depth never fails the test. That relies on the target object actually existing whenever the scene script is present. The scene test should assert that both colliders are off, then drag each item onto the bowl. After each of the first four it should check that the matching layer shows, and afterwards that the mixture and b_egg show. An item released off target must still return home. The jug test in that scene now uses "water", so the expectation there needs a look.